The processing loop in Livedaten uses local variable names that say the wrong thing. One, which holds the stopwatch reading taken when the newest frame arrived, reads like an elapsed duration. Another, which holds a copy of the discarded-record count, is named like "now". Anyone checking the bus-time estimate or the Verworfen value has to trace each variable back to see what it really holds. The names should describe their contents so the loop reads correctly at a glance. Behaviour must stay exactly the same.

In the Livedaten loop, `vergangenSeit` is set to `sw.ElapsedMilliseconds` whenever a frame record (`RekordArt.Rahmen`) arrives with a larger `Ms` than `letzteMs`. It is not an elapsed time. It is the stopwatch reading at the moment that frame arrived. The estimate `jetzt = letzteMs + (sw.ElapsedMilliseconds - vergangenSeit)` only works because the variable is a point in time, and the name hides that. Separately, `nun` is declared before the lock, filled from `verworfen` while the queue is swapped, and later stored into `LiveStand.Verworfen`. "nun" suggests a current time, which is confusing in a loop that computes a variable called `jetzt`.

I am renaming the first to `letzteAnkunftMs`. That pairs it with `letzteMs`: one is the bus time of the last frame, the other its arrival on the stopwatch, both in milliseconds. The second becomes `verworfenBisher`, a snapshot of the discard count up to this pass. I considered folding the estimate into a helper that returns both values, but that changes structure where only clarity is the problem. Plain renames keep the existing comments accurate, including the 1000 ms / 300 ms example.

Nothing semantic moves. `letzteAnkunftMs` still starts at 0, so before any frame arrives `jetzt` equals `letzteMs` plus the full stopwatch time, just as before. `verworfenBisher` is still read under `sperre` together with the queue swap, so the count stays consistent with the batch. All uses are local to this method: the declarations, the assignments in the frame branch and under the lock, the `jetzt` expression, and the `LiveStand` initializer. I need to catch every occurrence, or the code won't compile, which makes a missed one easy to detect. A similar cleanup in Anzeige.Status renames `bedeutung` to `hatMeldung`, with no behaviour change there either.

Tests should not need to change. If any exist, they should still pin down two things. First, `LiveStand.Verworfen` must equal the discard count captured at the swap. Second, the extrapolated time passed to `zaehler.Schnappschuss` must grow with wall time after the last frame. Both should pass unchanged, which confirms the renames are purely cosmetic.